In the role-based menu setup, the flag that records whether the user holds the "Администратор-Нагрузка" (load administrator) role has a name that differs from the plans-administrator flag only in letter case. It is easy to read one for the other or to type the wrong one when editing the visibility rules, and that would quietly give menu items to the wrong users. Please give the load-administrator flag a name that clearly says what it means. Every menu item must stay visible to exactly the same users as it is today.

In this method the code fetches the roles into a dsRole through Global.GetRoles and declares a set of Boolean flags. It then walks the roles, sets a flag for each role name it recognises, and uses those flags to set the Visible property of menu items. Two of the flags are hasPLSAdm and hasPlsAdm. They differ only in capitalisation. The first is set for "Администратор-Нагрузка" and the second for "Администратор-Планы". C# is case-sensitive, so the code is correct today. Still, anyone reading the expressions for iRole, iPlPreem, iPlPreemNew, iPlSoglas or iPlContingent has to look closely to tell the load admin from the plans admin. A one-letter slip while editing would compile without any warning.

I'll rename hasPLSAdm to hasLoadAdm, which matches the "Нагрузка" role it tracks. I'll leave hasPlsAdm as it is, because it sits beside hasPlsRPDAdm and hasPlsDev and the whole "Pls" family means plans. Renaming that one would touch more lines and break the pattern. I considered adding a comment next to the flags instead of renaming. A comment does nothing to stop someone typing the wrong flag later, so the rename is the better fix.

Every place that reads the old name has to change in the same edit: the declaration, the assignment inside the role loop, the iRole expression, and the four plan-item expressions. I need to be careful to replace only the uppercase variant in each expression and leave hasPlsAdm where it is. Otherwise the visibility rules would change. The variable is local to this method, so nothing outside it should refer to it. I'll still search the project for the old name to be sure. The later code about track items, with HasTracks and "2950", uses its own logic and does not need to change.

The behaviour should be identical afterwards. A test or manual check should log in with only the load-administrator role and confirm that iRole, iLogs, iPlPreem, iPlPreemNew, iPlSoglas and iPlContingent are visible, while iParameters and grHandbooks stay hidden. A user with only the plans-administrator role should see the same items as before.